The code that reads saved analysis results back in (solar maps, light maps and their per-face point values) and lets the user pick result files to import no longer builds. It refers to members of the result XML types and of the import dialog by names those classes do not have. Until it builds, users cannot reload or import stored analysis results into a view. The reading and import flow should work as it is meant to: same checks, same data passed on, same dialog behaviour. AnalysisResultData also needs to be open to extension from other source files.

Right now, AnalysisResultData turns a stored result XML into live results. It reads the type, sub-type, name, description and colour settings. For a solar map it takes the face id from the first content entry. For a light map it takes the map name from that entry. Then it collects each face's UV points and values. The import routine fills the result-selection dialog with one row per file it does not skip, shows the dialog and uses only the files the user selected. The calls use names the classes lack: `xml.AnalysisType`, `xml.ColorSettings`, `xml.Contents`, `uvXml.UV`, `resultForm.AddResultFile`, `LoadingFinish` and `GetSelectedFiles`. That is why nothing compiles.

I could add alias properties to the XML classes to match these old names. I would rather not. Those types probably define the serialized layout, and extra public properties could end up in the files written to disk. So I will call the members they actually expose: `Name`, `ColorData`, `Content`, and a conversion to a UV on the point type. On the dialog I will use `AddImportData`, `ShowDialog(reload, results)` and `GetResultPaths`. Each of these fills the same role as the old call. I still need to check that `ShowDialog` with these arguments is the dialog's own overload and not the base form's. The comparison with `DialogResult.OK` depends on that.

I am also making AnalysisResultData partial. Other callers use result-data members under names this class lacks, and those are probably being added in a separate file. I need to confirm no other declaration of the class conflicts with this. The rest of the logic stays as it is. An empty `Content` still returns null. A solar-map entry whose first content does not parse as an int still returns null. The light-map flag still compares against the same lookup string. The preselect argument is still `!reload || results.Count == 0`. On reload, the existing results are still cleared after the dialog returns OK.

A test should load a stored solar-map result and check the face id and sub-type that reach the set-up call. It should also load a light-map result and check the map name. It should confirm that empty or non-numeric content gives null. A round trip of face UVs and values should keep both in order and equal in count. For import, the test should check that cancelling the dialog leaves the results untouched, and that only the selected paths are loaded.